The loading screen checks the resource downloader's state through member names that are hard to read and say nothing about what they mean. This makes the download and stall logic hard to follow, review or change safely. The loading screen should refer to the file-stop flag, the re-patch request flag, the download percentage and the current file name by clear, descriptive names. Loading, re-patch handling and stall-restart behaviour must stay exactly as they are.

The update path in `CLoadingUI` reads four members of `ResourceSwitcher`. A flag that, when true, triggers `SetSceneLoad()`. A flag that, when set, is cleared and restarts the stage download: it stops coroutines, clears `downloadStarted` and the stop flag, and resets `lastCheckTime`, `lastProgress` and `lastDownloadName`. A progress float. A current-file string. The stall check restarts the download when the same non-empty file name shows the same progress on a later check. Three of these members have names that are unclear, and the progress one is read through a raw field, `m_fProgress`. I want every reference to use readable names: `bIsFileStop`, `m_bIsRepatchProcessAble`, `DownloadingPercent` and `LoadingFileName`.

No other file changes with this, so I still need to confirm that `ResourceSwitcher` exposes these names with the types and access this code needs. `bIsFileStop` and `m_bIsRepatchProcessAble` are both written here, not only read, so both must be assignable. The one that needs the most care is swapping `m_fProgress` for `DownloadingPercent`. The stall check uses exact equality against `lastProgress`. If `DownloadingPercent` is computed differently from the field, for example scaled to percent or rounded, restarts could happen more or less often. I need to check that it returns the same value the field holds. I am renaming at the call sites rather than adding comments next to the old names, because comments drift and every later reader would still have to decode the identifiers.

The logic, comparisons and reset order stay as they are. A check of this should pin down three things. A true stop flag starts the scene load once. Setting the re-patch flag clears it and restarts the stage download on the next frame. An unchanged file name and progress across checks triggers the stall restart, while any change in either only records the new values.